The test and scene-watching code carries needless clutter: redundant casts, extra copies of loop variables before closures, a doubled-up fade condition, and a sound-watching helper whose name no longer fits what it does. Tidy it so it reads cleanly, with no change in behaviour.

In the editor tests, Panel() wraps GetComponent<UIPanelManager>() in a cast to UIPanelManager. The generic call already returns that type, so the cast is noise and I drop it. A missing "panels" object still fails the same way. Elsewhere, the splash fade watch tests currentColor.a > 0 or currentColor != new Color(0, 0, 0, 0). A positive alpha already means the colour is not all-zero, so the inequality alone gives the same result. The shared sound-and-fade helper also needs a name that matches what it watches, and every scene that calls it must switch together.

The foreach loops copy the loop variable into a local before capturing it in a lambda. Dropping that copy is only safe if our compiler gives each iteration its own variable. With the older shared-variable rule, every watch would report the last image or lock. I still need to confirm the compiler version. The watch transcripts should come out identical, and a test should pin down that both images and both locks are reported by name.